In the import routine that reads the prosthesis consumption file line by line, the flag that tracks whether the current line has failed a check is called `ligneOk`. It is set to true when an error is recorded, so its name says the opposite of what it means. Anyone reading or extending the checks (delimiter, field count, CG006/CG007, F13-C01 to F13-C03) can easily invert a condition by mistake. The flag should be renamed so it reads as "this line is in error". Every check, the decision to keep the line, and the overall error result must behave exactly as they do now.

Right now the loop resets `ligneOk` to false at the start of each line. Every failed check records an error through `AjouterErreurDsControl` and then sets `ligneOk = true`. The first gate, `if (!ligneOk)`, lets the field-level checks run only when the delimiter and field-count checks pass. A second `if (!ligneOk)` adds `consoProthese` to `_lstCONSOProthese` and adds its `NombreMinute` to `nombreMinuteTotal`. The line result is then folded into `erreurControle` with a logical OR. So the flag clearly means "this line has an error", which is the inverse of what its name says.

The cause is only naming. The logic is correct, but every reader has to invert the name in their head. A line like `erreurControle = erreurControle || ligneOk` looks like a bug even though it isn't. The same goes for `if (!ligneOk)` guarding the add to the list, which reads as "add the line if it's not OK".

I could flip the meaning instead: keep the name, set it to true at the start and false on each error, and negate the conditions. But that touches every assignment and condition, and it raises the risk of a behaviour change in code that already works. Renaming to `ligneEnErreur` keeps every boolean value and condition exactly as it is, and only the name changes. That is the lowest-risk way to make the code say what it does.

What has to change is the declaration, the per-line reset, each assignment in the error branches (CG001, CG002, CG006, CG007, F13-C01, F13-C02, F13-C03), both guards, and the OR into `erreurControle`. Missing any one of these would be a compile error, because the old name would no longer exist. That makes the rename self-checking inside this method. I should still search the rest of the class to see whether a similar `ligneOk` pattern exists in other import methods. That is a separate decision and not part of this change.

A test should confirm behaviour is unchanged. It should feed a file mixing valid lines, a line with a bad delimiter, a line with the wrong field count, and lines failing the field checks. The expected errors should be recorded with the right codes and line numbers, and only the valid lines should end up in `_lstCONSOProthese`. `nombreMinuteTotal` should equal the sum of minutes from those lines only. `erreurControle` should be true if any line failed and false for a fully valid file. Empty lines should still be skipped without affecting the flag.